A lookup that the unit answers with a declared but empty script variable currently fails as if the variable were missing. For example, a program name the CCU doesn't hold makes GetProgramIdByNameAsync throw. An empty value should read as "", so such names look up as 0. Only a missing variable, or an unreachable unit, should raise an error.

The indexer on the script answer only returns a value when _variables holds the name and the value's Length is greater than 0. Otherwise it throws KeyNotFoundException with "ohne Wert". So a script that declares a variable but never assigns it, which is what happens when a lookup finds nothing, looks the same as an answer that lacks the variable entirely. Callers like GetProgramIdByNameAsync then report an error for what is really a normal "not found". I will drop the length check, so any variable that is present is returned, even if it is empty. I will also change the message to say the variable is missing from the answer.

Callers that parse the value now get "". They probably need to turn that into 0 rather than failing, and each lookup path still needs a look. The tests should pin down several things. Unknown program and channel names should give 0. Unknown CHANNELID and SYSVAR placeholders should be written as 0. An unreachable unit should still throw "Fehler in GetProgramIdByNameAsync!".